The view model tracks whether the tile group is hidden in a public field called `flag`, initialised oddly with `new bool()`. The name says nothing about what it means, so the toggle logic is hard to read. It should be renamed to describe the hidden-group state, with behaviour unchanged.

The command handler casts its parameter to a RadTileList and looks at `flag`. When it is false, the handler blanks `Group.Header` on the tiles it matches and then sets the field to true. When it is true, it sets those headers back to "Europe" and clears the field. The doc comment already explains that false means the group is shown, which tells me the name alone does not carry that meaning. I'm renaming the field to `isGroupHidden` so the condition reads directly as intent. I'm also dropping the `new bool()` initialiser, since a bool field already defaults to false and the starting state stays the same.

I'm keeping it a public field rather than turning it into a property. That keeps the change to a pure rename. The field is public, though, so anything else that reads `flag`, for example a XAML binding or other code in the project, still needs checking and updating. A quick manual check should confirm the first command hides the headers and the second restores "Europe".